In the method that builds the cash-up totals, the local variable holding a single `DataRow` is called `dt`. Across the project `dt` usually means a `DataTable`, so a reader can easily think the loop is adding up whole tables rather than one totals row per payment name. Similar mismatches exist elsewhere, such as a `DataTable` named `ds`. The names should say what the values actually hold. Behaviour must stay exactly as it is: the same per-`PagNombre` totals and the same placeholder row when nothing is aggregated.

The method walks the rows returned for the cash-up. It leaves rows whose `ArqTipo` is "X" out of the totals. For each other row it keeps one output row per `PagNombre` in the `pagos` dictionary, creating and zero-initialising that row in `dst.Tables[0]` the first time a name appears. It then adds `ArLReal`, `Descuadre` and `Salida` into that row when they are non-null, and overwrites `ArLFondo` with the latest non-null value. After the loop, if the table is still empty, it adds one row with an empty name and zeros. Both the loop body and that fallback block call the row they build `dt`.

The problem is only the name. `dt` next to `dst` reads like "data table" and "dataset", so expressions such as `(decimal)dt["ArLReal"] + (decimal)row["ArLReal"]` look as if they index a table. What the variable actually holds is the accumulating totals row for one payment name, so I'll call it `filaTotal`. That matches the Spanish naming already used here (`pagos`, `nombre`) and describes its role, not just its type. The other touched files follow the same idea of making names match their contents: a `DataTable` named `ds` becomes `dt`, `dsSeccion` becomes `dtSeccion`, and `examenesId`, which really holds student ids, becomes `idsAlumnos`.

I'm keeping this a pure rename. I could also restructure the code, for example pulling the zero-initialisation into a helper, since it appears twice. But that mixes a behaviour-sensitive refactor into a naming cleanup and makes review harder. The accumulation logic, the null checks and the handling of `ArLFondo` stay exactly as they are. Whether the fund should be handled differently is a separate question and belongs in its own change.

Scoping is the main thing to check. The two `dt` declarations are in separate blocks, one inside the loop's `if` and one inside the empty-table `if` after the loop, so both can become `filaTotal` without colliding. I need to confirm nothing else in the method already uses `filaTotal`, and that every use inside those blocks is renamed. That covers the dictionary `Add`, `Rows.Add`, and every indexer on both sides of each assignment, so no stray `dt` is left pointing at an outer symbol. The compiler will catch a missed reference only if no other `dt` is in scope, so I'll read the edited blocks carefully as well.

Since behaviour must not change, a test should pin down the output. Feed rows with repeated and empty `PagNombre` values and some nulls, and assert one output row per name with the correct sums. Include rows whose `ArqTipo` is "X" and check they contribute nothing. Also assert that an input where every row is "X" still yields the single empty-named row of zeros.